The installer's ClickOnce cleanup removes too much. Any registry key or Apps\2.0 folder whose name begins with "powe" counts as ours, so another app's component, such as a "powertool.exe" store folder, or a shortened "powe..tion" entry belonging to some other app, gets deleted during install or uninstall. The cleanup should remove only this add-in's own entries: its full name and the store's shortened forms of it, including the f_, gc_ and gi_ variants. Everything else should be left alone.

Today IsPoweName lowercases the name and accepts anything that starts with "powe", or with the same prefix after f_, gc_ or gi_. The later "powerpointaddin" check is redundant, because the first test already catches it. In one copy of the setup code the name is first cut at the first dot, but that makes no difference to the prefix test. The ClickOnce store shortens long names to their first and last four letters. So "powe..tion_0000" could just as easily be "PowerPointSomethingApplication" from another vendor. A bare prefix check cannot tell our folders apart from theirs.

I'll replace the prefix tests with one regex, shared in both places where IsPoweName lives. It is anchored at the start and allows an optional f_, gc_ or gi_. It then requires either "powerpointaddin2" or "powe.." followed by vsto, din2 or ".dll", and then a dot, an underscore or the end of the name. It is case-insensitive and culture-invariant, as the old ToLowerInvariant was. The required delimiter at the end keeps a longer name such as "powerpointaddin23" from matching. I'll also update the comments that still say "Powe*".

The tests should pin both sides. In the install test, "powe..vsto_0000" is deleted, while "powertool.exe_0000" and the sxs key "powe..tion_0000" survive. The uninstall test needs the same check: "powe..vsto_0000" goes and "powe..tion_0000" stays.